Several weapon behaviours in stage01 and the tutorial are unreliable. Locking missiles onto a view holding both the boss and other enemies should mark every target, but the HUD has only eight lock markers. Fast bullets can pass straight through a one-unit box, depending on direction and distance, and shots fired at a slant into the ground can miss the thin terrain. The mega blade should fire with exactly 1000 fragments, not only with more. Each of these should work every time, and the weapon tests should pin them down.

Today the scene builder gives the Aim only eight lock-marker prefabs. With Boss02 and the Drone both in view, the lock list can hold more objects than that, so some locks get no marker or fail on the list of markers. The scene setup will create enough markers for the most that stage01 can lock at once. The new test places Boss02 and the Drone in sight, presses Alpha1 and checks that Aim.lockon_objects and the "Lock marker" objects both number 10. Counting the markers as well catches a marker that is missing even when the lock itself is recorded.

The bullet problem is tunnelling. Bullets fly at 100, which is two units per 0.02 fixed step. The shot colliders are only 0.5 long, and the terrain slab is one unit thick. My fix makes each bullet as long as one step of travel and makes the terrain far thicker, rather than switching to continuous collision detection everywhere. The box test fires the machinegun prefab at a one-unit box from eight directions, 45 degrees apart. It uses a different range each time, 5 plus angle/24, so the step phase where the bullet meets the box varies. It expects the box to drop from 1000 to 600 hp. The downward test currently fires straight down, which even a short collider catches. I will aim it at a shallow slant instead and fire the machinegun prefab, which is the case that probably skipped the old terrain.

For the mega blade, the current test starts with 2500 fragments, so the "needs 1000" limit is never tested at exactly 1000. Starting from 2000 leaves exactly 1000 after the first blade. The tap at five seconds must then produce a second Megablade, and the tap after that, with nothing left, must not produce a third. If the cost check is a strict comparison, it probably needs a look as well.